On the company screen, when the user changes the issuer's type or category and answers Yes to deleting the securities, then saves a company that fails validation (for example with the CNPJ cleared), the FRE's securities are deleted anyway. A refused save should delete nothing.

Right now the save method handles the deferred deletion first. When the user has answered Yes to the type or category prompt, `_excluirValoresMobiliarios` is set, and the save deletes the securities and then clears the flag. Only after that does it reset `_erro` and call `_companhiaAbertaGerenciador.Salvar()`. If `Salvar` throws because of missing required fields, the securities are already gone. The test expects the "Preencha campos obrigatórios" dialog to show, which probably comes from that exception, and it also expects the FRE to still hold its single debenture.

The fix is to move `_erro = false` and the `Salvar` call so they run before the deletion block. A failing save then leaves the flag set and the securities untouched, and a later save that succeeds repeats the deletion. `DispararNovaCompanhia` still receives the returned number afterwards. The test should pin down the case with the category changed, Yes answered and the CNPJ empty: the error dialog appears and the count stays at 1.